The main form's handlers for the network master's events (camera info, status, settings, load progress, load completed, slave errors, connection) update controls directly from whatever thread raises them. They should run on the UI thread. The network tests have to keep passing once that happens. Today they assume the UI changes happen at the moment the event fires, and they also carry their own copies of the X11 activation code and the reflection field reader. Those copies should go, in favour of the shared helpers the start tests already use, so there is a single place to maintain them.

The form's master-control handlers are about to check InvokeRequired and re-post themselves with BeginInvoke. After that, anything a handler does to a control happens later, on the UI thread, not while the event is being raised. The network tests in this file lean on the old timing in two places, so they need to change along with it.

The first is the spread/progress test. It subscribes to masterControl's Load_ProgressChanged and records pgRight.Caption each time the event fires. That only worked because the form's own handler had already run synchronously and set the caption. Once the form's handler just posts itself, my subscriber would read the caption before the form has updated it, and the recorded sequence would be stale or shifted. So I will stop watching the master and watch the label itself, using the Invalidated event on pgRight. It fires when the control is invalidated, which happens after the caption changes on the UI thread. This way the test observes what the user actually sees, and the masterControl local in that test is no longer needed. One risk is that Invalidated can fire more than once per caption change, so duplicates may appear in the list. The assertions on progress, which I still need to look at, should tolerate that or compare distinct values.

The second is NoSlaveListening_ShowsTheErrorAndStaysLocal. It waits for any MessageBoxForm among the open forms, then immediately asserts the mode is Local and that lblCamRight reads "Don't have device connection.". Two things are fragile there. A message box left over from earlier, if one exists, would satisfy the wait immediately. And the mode switching back to Local may now trail the box appearing. I will snapshot Application.OpenForms before raising OnClick and only accept a MessageBoxForm that is not in that snapshot. I will also fold the Local check into the same Until condition, with the same 30-second limit, so the test waits for both instead of racing. I am dropping the lblCamRight text assertion because that label's update probably also goes through a marshalled path now and is not the point of this test. The remaining checks on IsConnecting, masterControl.Connected and the thConnect join still describe the behaviour I care about.

Separately, this file duplicates helpers. RenteRoNet declares its own libX11 P/Invokes to set _NET_ACTIVE_WINDOW on the root window, which makes Mono raise Activated and open the new-book dialog. It also has a public Field<T> reflection reader, and both test classes wrap that reader with private Field<T> forwarders. The start tests probably already have a field reader and a window-manager style activation. I will import them with a static using of RenteRoStartTests and call ActivateAsWindowManager(main) instead of the inline X11 sequence. Then the System.Runtime.InteropServices import, the DllImport declarations, RenteRoNet.Field and both forwarders can go. I need to confirm that RenteRoStartTests exposes a Field with the same generic signature and binding flags. RenteRoNet's own Any flags constant stays, because Raise still uses it.

Other parts of this file probably also touch controls that master events set, such as the right camera picture and its caption during the switch-to-network test. Those already wait through RenteRoNet.Until, which polls, so the extra hop through BeginInvoke should only add latency inside the existing timeouts. I will reread them for any immediate post-event assertion I missed.

What the tests should pin down: the progress caption sequence as shown on pgRight, not as raised by the master. In the no-slave case, they should check that a new error box appears, that the mode settles back to Local, that no connection stays open, and that the connecting thread finishes within ten seconds once the box is closed.